In the device grid view, the code that fills and refreshes the "state" column stores deviceSet.Status in a throwaway local with a stuttering name before looking it up. This clutters two spots. Please tidy them so the state cell reads plainly, with no change in behaviour.

There are two places that write the "state" column. When a row is built, the code stores getReferenceValue(deviceSet.Status) in strDeviceDeviceState and then assigns it to row["state"]. When existing rows are refreshed, the code first copies deviceSet.Status into a local with the same name, then passes that local to getReferenceValue for row.Cells["state"].Value. Neither local is read anywhere else in its block, and the doubled "DeviceDevice" name adds noise. I'll inline getReferenceValue(deviceSet.Status) straight into both assignments.

Nothing else changes. Status is read once either way, and the refresh path still calls GetDeviceStateDescription for the "action" cell just as before. The two paths differ in what they put in "action" (StatusGUI directly versus its description), but that isn't part of this cleanup. Because this is a pure refactor, a test only needs to confirm that both a freshly built row and a refreshed row show the same state text they did before.